When the app resumes and the server cannot be reached, the school's config data gets wiped out, so pages reading it lose their settings. A failed fetch should leave the previously loaded config in place until a later fetch succeeds.

Today, on resume, if a school URN and updated date are stored, the code assigns the result of GetConfigDataAsync straight into ConfigData and only then checks it for null. When the fetch fails it returns null, so the shared ConfigData that pages read is overwritten with null even though the null check then skips the date comparison. The fix is to fetch into a local variable and assign ConfigData only when the result is non-null, keeping the existing date handling inside that branch. I prefer this over making the pages tolerate a null ConfigData: the last good config is still valid and is what the user expects to keep seeing.

Other code that reads ConfigData probably assumes it is set, so this is worth a look. A test should stop the server, sleep and resume the app, and check that pages still show config-driven content. After the server starts again, a resume should pick up changes such as an updated school alert.